The lobby's cash display goes stale. When the player's account cash is set, added to or spent, nothing tells the lobby, so shown balances stay wrong until something else refreshes them. Any change to the logged-in player's cash should notify the lobby's listeners straight away.

Right now SetCash copies the incoming array into cash, clamped to the shorter length, and two more methods in this class change cash: one adds a value array, and one subtracts a price, where a negative entry adds. None of them raise any event, so lobby UI bound to the balance has no trigger to refresh. LobbyLogic already offers FireAccountCashChanged, so I'll give this class a small private helper and call it at the end of all three methods. An alternative is having each caller fire the event after mutating cash, but that scatters the duty and any missed call site leaves the display stale.

The helper must fire only when this instance is ServerRequest.account, since other accounts, such as opponents' or temporary ones, shouldn't move the player's display. It must also check SingletonOneScene<LobbyLogic>.IsExists(), because these methods probably run outside the lobby scene too. A test should confirm that each of the three methods fires exactly once for the logged-in account, and never for another account or when no lobby exists.